When a subscription expires between race ends, the next race end drops it before paying out. The daily rewards owed for the days up to its expiry are lost. The race end should first settle everything the subscription earned while it was still active, and only then end it and its buff. Players should not lose rewards they already earned.

On `GameState.Terminated` the handler calls `PruneSubscriptions()` before `TryClaimAnyReward()`. If the server clock has passed a subscription's end, pruning removes it first. The claim pass then finds nothing to pay for the days between the last claim and the expiry. That order is the whole cause. Swapping the two calls lets the claim settle the owed days while the subscription still exists, and pruning then removes it and its buff as before. I would rather swap than make pruning pay out, because claiming already holds the per-day reward logic. I still need to check that the claim path caps its payout at the expiry day, so it does not pay past the end. The fix depends on that.

Separately, the "already a subscription buff" log line prints `existingSubscriptionBuffs.First().EndTime` rather than the `existingBuff` being examined, so it can report the wrong buff. It should log `existingBuff.EndTime`.

The test should move the clock seven days past a claim so the subscription expires in between. After the race end it should assert the six owed days were paid (`(14 + 6 * 7) * 20` iGC in total), the subscription is inactive, its buff is gone, and the shop offers it again.